The test project has several copies of the same two helpers: one that finds a free loopback port and one that polls a condition until it holds or a timeout runs out. The copies have drifted apart. One uses a stopwatch, another uses wall-clock time with a 10-second default, and they differ on whether the condition is checked one last time. Several test classes are also put into a shared "TagField" collection even though parallelization is already off for the whole assembly. I want one shared implementation used everywhere, with the timeout stated at every call site, and the redundant collection grouping removed.

Right now HostLinkTests has its own FreePort, which starts a TcpListener on port 0, reads the port and stops it. Its WaitFor polls every 50 ms for up to 30000 ms, checking the condition under m_Server's lock. LocateTests builds the same port finder inline and has its own 30-second WaitFor. HostTypesTests inlines the listener again. ReaderTests has a WaitFor with an optional 10-second default that runs on Date.Now. These are four versions of two ideas, and they are starting to behave differently.

I plan to put FreePort and WaitFor(condition, ms) in a Friend module next to the assembly-level CollectionBehavior attribute, which already disables test parallelization. WaitFor gets no default timeout, so each call states its own limit: 30000 in the host and locate tests, 10000 in the reader tests. Those are the values each site has today. Dropping the default avoids the quiet mismatch the optional parameter allowed. HostLinkTests keeps its private WaitFor wrapper, because its conditions have to be read under SyncLock m_Server. Its body becomes a lambda that takes the lock and passes the result through to the shared helper. The lock stays per-check, not held across the sleep.

Since DisableTestParallelization already runs tests one at a time, the <Collection("TagField")> attributes and the comments that justify them add nothing, so I drop them. The System.Net imports move into the shared module. For verification, the existing tests must still pass unchanged. Any Collection("TagField") definition elsewhere still needs a look.